Generated message classes expose public property setters, and those setters work on any instance, including the shared default instance of each message type. If code mistakenly sets a field such as AchievementCompleteType, StartTime, EndTime, State or DropId on the default instance, it silently changes the default seen by every other consumer. That corruption is hard to trace. Writing to a message's default instance should fail loudly and at once. Normal instances should behave exactly as they do today, and this should hold across all the generated message types.

Today every setter in this message type simply assigns the backing field, flips the matching has-flag and resets memoizedSerializedSize to -1. Nothing distinguishes the static defaultInstance from an ordinary object, so a stray assignment such as setting DropId or State on the default mutates shared state. Any later reader of the default sees the altered field value, and its has-flag then reports true. The cause is just that the setters are public and unguarded while the default is meant to be effectively immutable.

The smallest fix is a reference check at the top of each setter: if this is defaultInstance, throw InvalidOperationException before touching any field. The guard has to come first so that a rejected write leaves the value, the has-flag and the memoized size untouched. Reference equality is the right test, since a distinct instance with identical contents must stay writable. Making the setters private or removing them would break callers that build messages by assigning properties, so a runtime guard keeps the public shape intact. The same guard belongs in every generated message, including nested ones in the AC namespace and the multi-line setter style. Otherwise the protection is uneven.

A test should assign one field on the default instance and expect InvalidOperationException. It should then confirm the default's value and has-flag are unchanged. It should also assign the same field on a freshly constructed instance, check the value sticks, and check that the matching Has property reports true. I also still need to look at whether any internal code, such as builders or parsers, writes through these setters on the default. If it does, it would now throw.